The tooltip on the two label halves in this form is held in a variable called tTipTour. The name does not fit what the tooltip describes here, which is the origin information. That misleads anyone reading or maintaining the form. The variable should have a name that matches its purpose. The tooltip's behaviour, appearance and text must stay exactly as they are.

The constructor creates one ToolTip, tTipTour. It sets AutoPopDelay to 5000, InitialDelay to 1000, ReshowDelay to 500, ShowAlways to true, and colours it black with white text. It then attaches the same message, ECS900ReadMessage(IDMessaggi, 2789), to label1 and label2. The name probably comes from a similar "tour" form. In a form about origins it suggests the wrong meaning. I'll rename it tTipOrigine so it matches the form's subject.

This is a rename of a local only. Every assignment and both SetToolTip calls must switch to the new name, and nothing else should change. I'll keep the single shared tooltip rather than splitting it into two, because the existing comment explains that both halves intentionally show the same hint. The variable is local, so no other code can refer to it. A test, or a manual check, should confirm that hovering either label still shows message 2789 with the same delays and colours. Separately, the designer file's AutoScaleDimensions call gets its redundant float casts dropped. The value stays 6F by 13F.